The audio mixer pane no longer builds against the current shared UI helpers. The "Engine stopped — restart" pill passes its icon under a parameter name that the helper probably no longer accepts. The calls that register a row's or the mix's wires probably name parameters that have also changed. A using for the Program panels namespace also appears to be unneeded now. The pane should compile again, and its wires and pill should look and behave as they do today.

The pane builds each source row and then calls `_wires.AddRow` with named arguments: `node`, `fx`, `person`, `pull` and `dim`. The mix band calls `_wires.SetMix` with `band`, `node`, `fx` and `pull`. The restart pill passes its glyph through `Kit.Pill(..., icon: "\uE72C")`. Named arguments bind to the callee's parameter names, so a rename in the wire helper or in `Kit` breaks this file even when the order and types are unchanged. I think that is what happened: `Kit.Pill` now probably calls its parameter `glyph`. The using for `PelvaLia.App.Panels.Program` also looks unused here and should go.

For `Kit.Pill` I will switch to `glyph:` rather than positional. The pill's optional parameters are easy to mix up by position, and the name makes it clear that this string is a Segoe glyph. For the two wire calls I will drop the names and pass the arguments in order. The arguments already follow the declaration order, so this removes the coupling to parameter names without changing meaning.

Positional calls carry one real risk. `fxNode` and `personNode` may have the same type, and so may the two lambdas. If the order were wrong, the call would still compile and the wires would attach to the wrong node. Before I commit, I need to check the current parameter order of `AddRow` and `SetMix`. A check should confirm that the file builds, that the pill still shows the refresh glyph when the engine is stopped, and that each row's wires still end at its card, fx and person nodes. Row state should still follow `row.State`, and dimming should still change only after a Rebuild.